In the Fix Config code, the variable that holds the config file name pulled from a +exec, +load or +set line is called result1. The name says nothing about what it holds. That makes the logic that shows "Fixing Config At:" and builds NewConfigPath hard to follow and easy to misread. We want it renamed to say what it holds, in line with the other vague names being cleaned up across the project. Behaviour must stay exactly the same.

Right now, after the config file is re-read into contents, the code declares result1 as an empty string. It then looks at the part of line before closingQuotation. If that part contains "+exec", "+load" or "+set", checked in that order, the code removes that keyword and strips the double quotes, and result1 becomes the name of the config the line points to. Later, if contents no longer contains line, result1 goes into lblConfigLocation.Text. If result1 is not empty, it is trimmed and appended to the folder of ConfigPath to form NewConfigPath, which is also written to txtNewConfigLocation.

The problem is only the name. result1 reads like a leftover temporary, but it is the config being executed, loaded or set, and the next Fix Config pass works on that file. Calling it executedConfig says so at every use. I am doing a plain rename rather than also pulling the three near-identical branches into a helper. Folding them together would be a worthwhile later cleanup, but it would mix a refactor into a naming change, and the other files in this batch are renames too, apart from one window-class literal swapped for GameWindowClass.

Every use must change together: the declaration, the three assignments, the label text, the IsNullOrEmpty check and the Trim when building NewConfigPath. Nothing else should move. The branch order stays, so "+exec" still wins when a line holds more than one keyword. Ordinal IndexOf, quote stripping, and the empty-string guard that leaves NewConfigPath untouched also stay. A test should pin down that, for lines using each keyword, the label text and NewConfigPath match what they were before. A line with no keyword should still show the bare prefix and leave NewConfigPath unchanged.